In the UVGZ period-building loop, two local variables break the naming convention used elsewhere. The loop variable for each deduction row is called `myDeductions`, which is plural and reads like a collection although it holds a single DataRow. The local string array of salary types is called `SalaryTypes`, which is PascalCase and looks like a property or type. Please rename both so the names are accurate and follow normal local-variable casing. The goal is a method that is easier to read and review. Behaviour must not change at all.

The method loops over `FilterPersonDeductions`. For each row it reads "ValidFrom" and "ValidTo" through `Tools.GetRowDateMax` and passes them to `PeriodHdlr.DefinePeriodInsurance`; when that returns a period, it sets `DeductionCode` from "Code". When `MapDeductionCodeToUvgzType` matches the current `uvgzType`, it also sets `InsuranceCode` from "InCode" and adds the period to `InsurancePeriods`. After `DefineCalcPeriods`, it builds a one-element string array. That element is the UVGZ1 or UVGZ2 salary parameter, and the array is passed to `DefinePostPaymentsSalaryTypes` and then `DefinePostPaymentPeriod`. The logic is correct. The names are the problem: `myDeductions` looks like a collection when it holds one row, and `SalaryTypes` is cased like a member.

I plan to rename the iteration variable to `deductionRow` and the array to `salaryTypes`. Both are local to this block, so every use sits within these few lines and nothing outside has to change. I will leave everything else exactly as it is, including the column names, the parameter keys, the `AdjustPeriodsToTransmitterYear: true` argument, and the one-element array shape. Changing the array into a single string or a collection initializer would be tidier, but it goes beyond a naming fix. It could also matter if `DefinePostPaymentsSalaryTypes` relies on the array signature, and I should check that before touching the shape later.

Before renaming, I should confirm that neither new name is already a local, parameter, or field in scope. If `salaryTypes` or `deductionRow` already exists, the rename would either fail to compile or silently change which variable is used. A compile and a search of the method should settle this. The existing tests for UVGZ period computation should pass unchanged, because the output periods, codes, and post-payment periods must stay identical for both UVGZ1 and UVGZ2. If no such test exists, a simple one feeding a few deduction rows of each type and checking the resulting periods would lock that down.